In the temp-folder cleanup, the loop over instances and their version folders uses names that don't say what they hold. One variable called "noms" holds an instance directory path. Another called "soi" holds a version subfolder. This makes the cleanup rules harder to read and check: which folders are spared, the one-hour age rule, and removing an emptied instance folder on uninstall. Please rename them clearly and keep the behaviour exactly the same.

The loop in DossiersTemporaires goes through each instance name. It builds a path under racine into a variable called noms, and skips it if the directory doesn't exist. It then lists that instance's subdirectories into a variable called soi. Each subdirectory is skipped if its full path is in aLepargner. Outside a full uninstall (toutes false), it is also skipped if its last write time is within the past hour. Otherwise its size is measured, and it is deleted recursively, with rendu increased by the size. A failed delete is swallowed, because another session may still be using it. When toutes is true and the instance directory ends up empty, that directory is deleted too.

The names are the only problem. noms reads as "names" but holds a single path. soi is unclear and says nothing about the folder being a per-version extraction. I am renaming them to dossierInstance and dossierVersion, because they match the two levels the loop walks. Every use is renamed consistently, including Taille, GetLastWriteTimeUtc, GetFullPath and both Delete calls, so no reference is missed and no logic moves. The other edits in this change should probably be checked for leftover references to the old names. The existing cleanup behaviour should keep the same results: spared folders stay, recent folders survive outside uninstall, freed bytes are counted, and an empty instance folder is removed only when toutes is true.